The hunger and energy updates in the NPC's per-tick stat logic cast the elapsed minutes to float before multiplying, which is redundant noise. Clean these expressions up so they read plainly, while keeping the hunger and energy rates exactly as they are today.

In the awake branch, hunger rises by minutesPassed times half of one over timeTillStarving, and energy falls by minutesPassed over timeTillFullEnergyDepletion and is then clamped at 0f. In the asleep branch, hunger rises at the full rate. Every one of these multiplications first casts minutesPassed to float. The other operand is already a float, because it is built from the 1f literal, so the cast adds nothing. If minutesPassed is an integer type it gets promoted to float anyway, and if it is already a float the cast does nothing at all. So I can drop the casts and the results stay the same.

The one thing to check is the declared type of minutesPassed. If it were a double, the product would be a double, and compound-assigning it into the float stats would no longer compile. It is probably a float or an integer, but I will confirm that. I am leaving the rest alone: the rate factors, the awake/asleep split, and the energy clamp. A test should check that hunger and energy change by the same amounts as before for a given minutesPassed, both awake and asleep, and that energy still bottoms out at zero.